When more than one complete measurement exists but the filter leaves no filtered measurements, the code that adds measurement columns throws because it asks for the last element of an empty collection. It should add no columns in that case and carry on without failing.

At present, when CompleteMeasurements.Count is greater than 1, the loop calls FilteredMeasurements.Last() and iterates its Measurements to append columns. Columns built earlier stay in place. The guard checks CompleteMeasurements, not FilteredMeasurements, so the two collections can disagree. A filter that matches nothing leaves FilteredMeasurements empty while CompleteMeasurements still has several entries, and Last() then throws. I could add a separate Any() check or use LastOrDefault() with a null test. Instead I take the final element through Enumerable.Reverse(...).Take(1).SelectMany(cm => cm.Measurements). That yields the same items when the collection is non-empty and nothing when it is empty, and it keeps the single foreach. I call Enumerable.Reverse explicitly so the LINQ extension is used and not a list's in-place Reverse.

The comment above the loop needs rewording so it no longer says Last() throws. The count-of-one-or-zero path through PopulateMeasurementColumns is not touched. One test should set up more than one complete measurement with an empty filtered set and check that no exception occurs and no columns are added. A second test should confirm that with a non-empty filtered set, the columns still come only from the last entry.